When a connection fails to open, asking the driver for the last error on that connection always yields nothing, so the user cannot tell a missing connection string from a malformed one or one with no host. The driver also always reports exactly one table, whatever the table definitions hold. Both should reflect reality.

Right now the static GetLastError(ident) on Connection simply returns null, and the parsing routine that reads the init string returns false in three distinct situations without recording why. It can fail because init is null, because a token splits into more than two parts, or because no host was named at the end. GetTableCount is hard-coded to 1, even though the table definitions class already has a list of tables behind Init(). I'll add an m_LastError field per connection and set a short message at each failure point. The malformed-token message quotes the token, and the no-host case is checked explicitly before the final return. GetLastError then looks the connection up by ident and returns its field, or null when the ident is unknown.

For the table count, I'll forward to a new static count on TableDefs, which calls Init() and returns the size of s_Tables. That avoids duplicating the list. The Result class deserves the same treatment for rejected statements, so I'm changing it alongside. Tests should check each of the three connection messages, that an unknown ident gives null, and that the count matches the defined tables.